When a neighbour's mission has no regular story and only a one-time story, opening that neighbour in the cafe's mission screen does not tell the one-time story. It either breaks or shows nothing. Players should hear the one-time story in this case, for example "去轉一次扭蛋吧！", the same way they do when a regular story exists. The behaviour needs a test so it stays fixed.

The code that builds the StoryData for a mission always makes a fresh object, so the cached stories are never modified. It copies the id from `story.id` unconditionally. When the mission list gives `"story": null` and only a `one_time_story`, that dereference throws before the one-time serifs are ever added. The fix is to take the id from whichever story exists. I use `story`, then `oneTimeStory`, and fall back to the new data's own default id, so nothing dereferences null. I prefer this to an early return or a separate code path because the rest of the builder already handles `oneTimeStory != null` on its own. I don't check here whether the id should prefer the one-time story when both exist, so I keep `story` first as before.

For the test, I need to launch with edited mission data. `OpenCafe` gets an optional edit callback and passes it through to `_game.Launch`. The new test uses `Replace` on member/mission/list.json to swap neighbour 2's story into `one_time_story` and set `story` to null. It then taps `_neighbor2` and checks that the speech bubble shows the one-time line. The existing tests call `OpenCafe()` without an argument, so they are unaffected.